In the relation-between-tuples editing screen, changing the parent business class, the parent process or the child tuple on one view behaves erratically. The reactions (filling in the process, resetting cardinalities, clearing the class) seem to run against other, older views rather than the one being edited, and they pile up as more views are created. Also, picking a parent process clears the parent class, and that clearing then recomputes the process from the now-empty class. Each change should act only on the view being edited, run once, and keep the process the user chose.

Today the instance constructor of RelationNupleView subscribes three handlers to ClasseMetierParentIdProperty.Changed, ProcessusParentIdProperty.Changed and NupleEnfantIdProperty.Changed. These property objects are configured next to RelationNupleViewInstance, where the nullability and MaxLength settings are also made, so they are probably shared descriptors for the type rather than per-instance objects. If so, every new view adds another set of instance-bound handlers to the same events. When a property changes on any view, every subscribed handler runs, each calling InitialiserCardinalite, RenseignerProcessusPourClasseMetierCourante or CheckEditState on its own captured `this`, which is usually not the view that changed. Handlers are never removed, so old views also stay reachable through the events.

I want to subscribe once, in the same type-level setup block that already wires SetDefaultValues, Validating and Initialized, and make the three handlers static. The event args already carry the view through e.EntityView, so each handler can act on the view that actually raised the change. I prefer this to unsubscribing in some disposal path, because the views probably have no reliable end-of-life hook and the other handlers in that block already follow this one-registration pattern. The constructor is then left empty.

The second problem is the interaction between the two parent fields. When the process changes and _changementEnCoursClasseMetier is false, the handler clears ClasseMetierParentId. That raises the class change, whose handler calls RenseignerProcessusPourClasseMetierCourante, which presumably derives the process from the current class. With the class now empty, that would overwrite the process the user just selected. So I set _changementEnCoursClasseMetier to true around the assignment of Guid.Empty, in a try/finally so the flag is reset even if the assignment throws. The class handler skips the process fill-in while the flag is set, but still runs InitialiserCardinalite, because the cardinality should be recomputed for the cleared class. The existing guard in the process handler still stops the reverse path, since RenseignerProcessusPourClasseMetierCourante probably sets the same flag while it writes the process. That is worth confirming.

CheckEditState keeps running before the clear, now on the correct view. NupleEnfantIdProperty's handler only reinitialises the cardinality, now for e.EntityView.

A test should create several views, change the class on one of them, and check that only that view's process and cardinalities are updated. It should also check that each handler runs once no matter how many views exist. A second test should select a process on a view that has a class and check that the class becomes empty while the chosen process is kept.